In the Lovin ad handler, the field names mislead: ActiveSceneName holds a Scene and MenuSceneName holds a build index. The casing also breaks the usual C# private-field style. Please make the names say what they hold and tidy the event string split, with no change to behaviour.

The Lovin class keeps a Scene in a field called ActiveSceneName and an int build index in MenuSceneName. The check against GetActiveScene().buildIndex reads as if a name is being compared with a number, which is confusing. Both are private fields, and PascalCase is out of step with the camelCase count next to them. I'll rename them to activeScene and menuSceneIndex. The comparison and the reset of count to 0 on entering the menu scene stay exactly as they are.

While I'm here, ev.Split(new char[] { '|' }) can just be ev.Split('|'), since Split takes a params char array. The split result is the same, so the parsing of split[1] and split[2] does not change. That parsing still assumes the event has at least three fields, and I'm leaving it alone. I only need to check whether anything outside this class touches these two fields. They are private, so probably nothing does. No new test is needed beyond confirming the reward path and the menu-scene count reset behave as they did before.